Several symbol database test classes each carry their own copy of the code that builds a database from text lines, and the copies already differ. This test class should build its databases the same way as the others, still connected to the message server, so fixture changes happen in one place.

Today the private Open in this class builds a SymbolDataBase by hand. It calls Init(true), sets the owner under m_Dir with SetOwner(..., false), attaches a RemoteClass as the comm object, sets the parser format, inserts each line with "\r\n" appended and calls SetInitialized. The SymbolDataBaseTests fixture does nearly the same for a fixed module path, and other test classes keep their own copies too, one of them with no comm object. SymbolDataBaseTests also asserts that SetSymbolParser returns 0, which this copy never checks.

I am making the SymbolDataBaseTests loader take an owner path and a bServer flag that attaches the RemoteClass. This class's Open then passes Path.Combine(m_Dir, file) and true, keeping its signature so the tests that call it do not change. Passing true matters because these tests rely on the message server being attached. The other copies move to the same helper; the one with a shared owner needs a separate look, because its old setup differed from the one in the shared helper. The existing tests should still pass unchanged, and the parser check now fails early if the format is rejected.